The daemon's WSUS address lookup stores a UriBuilder in a throwaway local only to return its Uri on the next line. As part of a wider tidy-up, this should read more directly. The resolved address must stay exactly the same.

When OverrideWsusUri is null, the method fetches the WsusDistributionSystem from IPatchPublisherSettings. It then builds a UriBuilder, choosing https or http from UseSecureConnection and taking wsus.Server and wsus.Port. The builder goes into a local called uri, and the method returns uri.Uri. Otherwise it returns OverrideWsusUri. The local does no work, and its name is confusing because it holds a builder rather than a Uri. I'll build and return in a single expression. I'm not converting the whole method to a conditional expression, because the settings lookup reads better as its own statement.

Behaviour does not change. The scheme choice, server, port and the override path all stay as they are. A null wsus from GetOfType still throws at the same point. The other files in this cleanup need their own check. A test should confirm that a null override yields the https or http URI with the configured host and port, and that a set override is returned unchanged.